Every field handler on the form editors saves its edit through a shared protected base-class helper whose name, BAAAABBA1912, says nothing about its job. The comments in the handlers already call it "UpdateField", so the code and its documentation disagree. Anyone following a save has to open the base class to learn what the call does. The helper should be known as UpdateField everywhere: in its declaration and in every handler that calls it. Behaviour must not change at all; the goal is only that a reader understands the call where it is made.

Today every `Field_*_UpdateRecord` handler forwards its edit through the same base-class method, `BAAAABBA1912`. Each call passes the sender, a column name as a string, the incoming message, a byte array (null for text fields), two reload flags and the event args. In this file, the bibliography style editor, every call passes null and false, false and differs only in the column name. The ALASNA, ALAAL, ANNF, ENNF, ELESNE, ELAELApp, Layout, SOBSO and SOBSOWO handlers all follow that pattern. The base declaration already names its parameters clearly: `inFieldName`, `inUpdateValue`, `inUpdateValueByteArray`, `inReloadCurrentDiagram`, `inReloadCurrentTreeNode`. Only the method name is unclear.

The comment above the first handler in this file already says the null argument and the two false flags belong to "UpdateField". The name people use for this method is already settled; the code just doesn't carry it yet. I'm choosing `UpdateField` because it matches those comments and fits next to `OnUpdateField`, which the base method calls once it has built a record. I considered going further, for example replacing the repeated null/false/false with an overload or a wrapper for the common text case. I'm not doing that now. It would change many call sites in ways a reviewer has to check one by one, while a pure rename can be checked just by reading the new name.

The base declaration becomes `protected void UpdateField(...)` with the same parameter list and body. Every caller moves with it. That includes this file's many handlers and the short one-line handlers in the other editors (ProjectID, GlobalSetting, ItemTypeID, PureUML, the Z39_50 fields, ClassTypeID and the rest). It also includes the image editor, which calls it twice with real byte arrays and `inReloadCurrentDiagram` set to true: once for `PictureOfImage` and once for `STHUMB`. Those two calls keep their arguments exactly; only the method name changes. The helper `AAAAAABB507` used to build the thumbnail bytes is a separate method, and I'm leaving it alone here.

The method is protected and not virtual, so no override has to follow it. I still need to check two things. First, whether any derived editor already declares its own `UpdateField` member, which would cause a clash or hide the base method. Second, whether anything looks the method up by its string name, such as reflection or designer wiring. The handlers themselves are attached in InitializeComponent by their own names, and those names don't change, so that wiring is unaffected. The compiler will flag any caller I miss, but a string-based lookup would not fail until runtime, so that needs a search.

Because the body is untouched, the existing rules stay as they are. An empty table name still drops the edit silently, before any record is built, so `SetTableName` still has to run first. The column name string still has to match the table's column exactly, with no compile-time check behind it. The comments that describe those rules were written in terms of `UpdateField`, and after the rename they read correctly with no edits.

A test should confirm that nothing moved. Raising a handler's UpdateRecord, for example `Field_ALASNA_FirstFrom_UpdateRecord` with some message, should still reach `OnUpdateField` with field name "ALASNA_FirstFrom", that value, a null byte array and both reload flags false. An image update should still report `PictureOfImage` with the raw bytes and the diagram-reload flag set. A case with no table name set should still produce no update.